The configuration class lacks several shared lookup tables that other parts of the app expect: single-instance mutex names, the variant process names and window titles, the defaults table layout, OEM serial lists and the data-file password. Without them the app does not build. It should build and start, using what is known and harmless empty values otherwise.

The configuration class currently ends after a nested class's clone method and exposes none of these members. Startup code, variant detection, the defaults-table writer and the data-file access probably all refer to them, so I am adding them as static readonly fields. Only the program's own name, "CalculatorApp", is known. It goes in the mutex list and first in the seven-entry ApplicationNames and VariantTitles arrays. The other six slots get empty strings rather than being left out, so indexes stay aligned with the variant numbers. The defaults table becomes a zero-row, 12-column array, so the writer still has its column count. The two OEM serial arrays are empty rather than null, which avoids null checks in callers.

CryptKey has no value, so it stays null, and the data-file code still needs a look to make sure it handles an unset password. I also need to check that variant matching compares names exactly: a Contains or StartsWith test against an empty string would match every name. A test should confirm that a FriendlyName of "CalculatorApp" maps to index 0 and that any other name maps to no variant.